The dungeon part of the shared GameUtility helpers mixes two unrelated kinds of code. One is pure arithmetic on dungeon IDs and day-of-week bits. The other is the state of which dungeons are open and released, plus the guerrilla timing. Everything sits under #region blocks, so finding a helper means scrolling through folded sections. I want this file to hold only the open-dungeon and guerrilla logic, with a header that says so and no regions. The other helpers should live elsewhere in GameUtility. Every call site and every behaviour must stay exactly as it is.

The file has two halves today. The first is the dungeon ID classification. The private IsDungeonIdKind divides the ID by DUNGEON_ID_KIND_UNIT (100000), subtracts DUNGEON_ID_KIND_BASE (10), and compares the result with a DungeonIdKind value. It also requires 0 < dungeonId. IsNormalDungeon through IsMp1x1Dungeon are thin wrappers over it. IsEventDungeon ORs the special, guerrilla, extra, promo and reward kinds, and IsSequentialDungeon ORs normal and technical. IsTargetWeek sits in the guerrilla region. It returns true when dwDay equals Week.None, or when the bit at the DayOfWeek position is set. The second half is stateful: the availableDungeons list, the releasedDungeonIndices set, and the methods that check open and guerrilla dungeons.

The problem is organisational, not functional. The ID helpers are pure functions of an integer, and IsTargetWeek is a pure bit test. Neither needs the open-dungeon state, yet they share a file and a "ダンジョン" header with it. The #region markers mostly hide that mismatch. Other GameUtility partial files are being reshaped the same way, dropping their regions and moving helpers to files that match their headers. This file should follow the same convention.

GameUtility is a static partial class, so I can keep every method name and signature and only change which partial file declares it. Callers keep writing GameUtility.IsNormalDungeon or GameUtility.IsTargetWeek and need no edits. A separate static class for dungeon IDs would read more cleanly, but it would touch every call site. It would also split one name into two for no real gain, so I prefer the partial-file move. Private members such as DUNGEON_ID_KIND_UNIT and the DungeonIdKind enum stay visible across all parts of the partial class. Still, they belong with IsDungeonIdKind, so they move together with it.

The move has to be verbatim. The 0 < dungeonId guard must survive, so that 0 and negative IDs classify as nothing. With integer division, a small negative ID gives a quotient of zero, but the guard rejects it before that matters. The kind ordering must also stay as it is, because the summary comment ties it to getDungeonData's numbering. IsTargetWeek must keep treating Week.None as "every day". Once these go, this file still uses the List and HashSet collections. I should check whether the remaining guerrilla code still needs System, for example for DayOfWeek or DateTime, before I decide to keep that using.

Beyond this file, the removed definitions need a home in another GameUtility part file, and exactly one copy must exist. Two copies in different parts of the partial class would not compile, and so would none at all. The header comment here becomes "開いているダンジョンとゲリラ" so the file describes what is left. The closing #endregion markers go, and a blank line between the two static collections matches the spacing the other files now use.

For tests, I want the classification pinned at its boundaries. 1000000 and 1099999 should be normal and 1100000 special. 1200000 should be guerrilla and also count as an event dungeon. IDs in the technical range should count as sequential, and 0 or any negative ID should match no kind. For IsTargetWeek, I want Week.None to match every DayOfWeek, and a single set bit to match only its day. The existing open-dungeon and guerrilla checks should return the same results as before, since none of their code is meant to change.